Paging through a grid by selecting its first row, or its last row when the grid holds 100 rows, does not always happen: a real user selection is ignored whenever the grid does not have focus. The selection should page reliably, without refresh re-entering chartLinearHittest.

Today dgv_SelectionChanged only pages when the active grid has a selected row and ContainsFocus is true. That focus check exists to ignore the SelectionChanged that Mono raises while a grid is being bound. It also drops genuine selections made while focus is elsewhere, probably including the moment right after an event jump hands focus back to the event list. The refresh code already detaches the handler around the DataSource assignment. It reattaches it straight away, though, before CurrentCell and Rows[cur_index].Selected are set. Mono raises SelectionChanged for those too, even when the row is already selected, so the focus check was also hiding that re-entry.

I'd rather keep the handler detached through the whole rebind and selection restore, reattaching it only after Selected is set. Then the focus condition can go, because binding noise never reaches the handler. One thing still needs a look: if anything throws between the detach and the reattach, the handler stays off for that grid. A test should show that a refresh does not re-enter chartLinearHittest. It should also show that selecting the first row of an unfocused grid with more than one row still pages.